Frequency traces label their x-axis in GHz, but the values on that axis are meant in MHz, so every return loss, VSWR, cable loss, transmission, analyzer and PIM frequency sweep shows the wrong unit. Separately, handheld .dat files of format 016 contain S11 sweeps and Open/Short or Open/Short/Load distance measurements that have no proper mode description. An Open/Short distance trace is therefore treated as a frequency sweep instead of a length measurement in metres. Both problems give users wrong axis labels and units. Frequency axes should read MHz, and the 016 modes should carry correct units and display.

The static constructor of MeasurementMode fills a table through Eintragen, one entry per MeasurementModes value, with a display name, a short label, the x and y units, the IsFrequency and IsAnalyzerMode flags and a Darstellung. Every frequency-based entry takes its x unit from a single private constant that holds "GHz". Distance modes use "m", time modes use "s" or "ns". Any mode missing from the table gets a fallback description: its name and label are the enum name, the x unit is that same GHz constant, the y unit is "dB", and IsFrequency is true.

There are two faults. The frequency axis should be labelled in MHz, so the constant is simply wrong. The Open/Short family from the 016 .dat import has no entries at all, so those modes hit the fallback. For the S11 variants that only gives an odd name. For the distance variants it is a real error, because the trace is flagged as a frequency sweep with a GHz axis while the file describes a cable length in metres.

I'll fix the unit by renaming the constant to MHz with the value "MHz" and pointing every frequency entry and the fallback at it. I won't replace the string one entry at a time. The shared constant is what keeps the frequency modes consistent, and one name that states the actual unit prevents any leftover "GHz" from surviving next to the new label. I'm not adding any scaling to the values. This fixes the unit label only. I probably still need to check that importers and exporters that print or convert frequencies don't rely on the old label text.

For 016 I'll add five entries, grouped with the reflection modes and headed by a short comment. S11OpenShortLoad, S11OpenShort and S11ShortLoad are frequency sweeps with an MHz axis. OpenShort and OpenShortLoad are lengths in metres with IsFrequency false. For display, S11OpenShortLoad and S11ShortLoad use the RTL label in dB, and S11OpenShort uses VSWR. OpenShort uses DTF in dB, and OpenShortLoad uses DTF VSWR. None of them is an analyzer mode. This matches how the existing DTF and return loss entries are set up, so the plotting and conversion code handles them without special cases. Whether the enum already has all five members, or needs them added, is something I still have to check against the importer.

The fallback keeps IsFrequency true. That stays acceptable only as long as every mode the importers produce has its own entry. The Open/Short case shows how a missing entry turns into a wrong axis, so I'll check the other 016 modes the import can return. I also need to check where the old "GHz" string is hard-coded elsewhere, for example in exports or headers, so the labels stay consistent everywhere.

The mode test that expects "GHz" for RTL must change to expect "MHz" and be renamed to match. The Umrechnung expectations in it stay as they are, since conversion of the y values is untouched. The import test should take the sample graph39_rl.dat and patch the mode field so the file becomes an Open/Short measurement. It should also set a 0 to 30 axis range and fill in the DTF settings for cable loss, windowing and propagation velocity. It then needs to assert that the single trace is MeasurementModes.OpenShort, that IsFrequency is false, that EinheitX is "m", and that Start and End are 0 and 30. That checks both the table entry and that the importer maps the file to it.